Async image views never show a real picture. Asking a view to show an image from a URL only shows the default image, and even that is never applied. The fail image is never applied either. Views cannot be answered with a cached texture or told that a load finished or failed, and releasing a view does not give its texture back. The avatar view and the image manager already expect views to load through the manager, to show cached textures and to report success or failure to their listener. Views should actually load and display their images.

Today AsyncImageView is a plain UITexture subclass whose SetAsyncImage only calls ApplyDefaultImage, and its summary says subclasses are expected to override it to load real images. ApplyDefaultImage and ApplyFailImage have empty bodies, so nothing appears at all. Release is also empty. SetData is odd: it copies the incoming image's filter, wrap and aniso settings onto the current texture, which must not be null, and then replaces that texture with the image anyway. The copy is wasted, and when no texture is set yet it fails.

The surrounding code already assumes more than this. ImageManager.LoadImage reads the view's Url and crop and stores the view in the loader's data as the one to answer. The avatar view calls SetTexture with a cache key, assigns a cacheKey field and reads asyncOptions.defaultImage. The new ITexturable interface describes how the manager answers a view: SetTexture, then Loaded, then Response. The view is the missing piece, so I am putting the behaviour in the base class and not leaving each subclass to reimplement it.

SetAsyncImage will store the URL, show the default image, and hand the view to ImageManager.Instance().LoadImage, passing syncIfFileExists. A Url property reads _url and routes its setter through SetAsyncImage, so assigning it and calling the method behave the same. An empty URL still shows the default image. LoadImage checks string.IsNullOrEmpty first, probably to bail out, but I still need to confirm that path does nothing else. I am adding crop, resizable, a Mode enum with ScaleToFill, and a protected cacheKey, because the manager and the avatar view need them. SetTexture reads ResourceCache.Instance and applies the texture only when Read succeeds, so a cache miss leaves the current image alone. The default and fail images come from asyncOptions through ApplyAsyncImage.

For the answer path, Response(Texture2D) applies the texture, calls Loaded (which notifies asyncImageListener.OnImageLoaded when a listener is set), then calls Response(). Response(int errorCode) applies the fail image, calls OnImageFailed, then Response(). The plain Response() cancels the view in ImageManager so it leaves the queues. Cancelling is also what happens on disable. I am rewording that comment: cancelling removes the view from the queues, but a download already running still answers it. Any late answer has to cope with a view that is already hidden. SetData now just names the image and shows it, so it no longer touches the old texture.

Release takes the current mainTexture, clears base.mainTexture, and tells ImageManager.ManageTexture to SUBTRACT a reference, so the manager's imageReference counts stay balanced. Release can run with no texture set, so I need to check how ManageTexture handles a null texture. CancelLoader wraps Cancel for the disable and destroy paths. The other callers already target these names (Url, crop, SetTexture, asyncOptions.defaultImage), so what remains is checking the rest of the project for callers of the old SetData behaviour or overrides of SetAsyncImage.

A test should pin down these points. Setting Url shows the default image and queues a load. Response with a texture shows that texture, fires OnImageLoaded once, and removes the view from the manager's queues. Response with an error code shows the fail image and fires OnImageFailed. SetTexture with a missing key leaves the image unchanged. SetData renames the given image without needing an existing texture. Release clears mainTexture and lowers its reference count by one.